Reading the XML path list leaves the file handle open if loading or parsing throws, which can lock the file. Also, if activating a tool by path throws, the reentrancy guard stays set and every later tool-activation command is silently ignored. Both should recover cleanly.

When the path list is read, a FileStream is opened on fullFileName and passed to XmlDocument.Load. It is closed only by the explicit fs.Close() after the loop. If Load throws an IOException, that exception is caught by the surrounding catch, but the stream is never closed. The handle probably stays open until finalization, and the file may stay locked. Wrapping the stream in a using block disposes it on every exit path. I'll keep the existing Close call, since calling Close and then Dispose is harmless, and I'll leave the catch structure as it is.

The second issue is the static s_currentlyProcessingCmd flag. It is set before ProcessActivateToolByPath and cleared after it. An exception in between leaves the flag set to true, so every later call skips the work. Moving the reset into a finally block fixes that. A test should make activation throw once, then check that the next call still runs.